The launcher that plays the Unity player's part loads the game assembly by name and sets the server address through reflection. If the type or field is missing or renamed, the `--server` address is silently ignored. Setting the address should fail loudly at build time instead.

Right now the program calls Assembly.Load("Assembly-CSharp"), then looks up Tiger.Common.NetworkData and its base_url field by string. It sets the value through null-conditional calls, so a renamed type or field means the server address never gets applied and nothing reports it. The same loaded assembly is also what gets passed to EngineLoop.Boot with "Title". The cause is the string-based access. Since this project can probably reference the game assembly directly, I'll import Tiger.Common, assign NetworkData.base_url = server plainly, and hand typeof(NetworkData).Assembly to Boot. Then the compiler checks both, and System.Reflection is no longer needed.

This depends on the project file already referencing the game assembly. That still needs a look, because no other file changes here. I'm assuming base_url is a public static string field, which the reflection call with a null target suggests. The null-server path stays as it is. A test should pass a server value and check that NetworkData.base_url holds it after startup, and also check that Boot still finds the "Title" entry.